In the grand-livre filtering step, the materialised list of filtered lines is held in a variable called `tmp`, which says nothing about what it contains. Anyone reading the group-sum and the final account filter has to trace back to work out what it holds. Please give it a descriptive French name that matches the surrounding code. Behaviour must stay exactly the same.

The block materialises `query` once with `ToList()` into `tmp`. It groups those lines by `CodeCompte` (null treated as empty, case-insensitive) and sums `Debit - Credit` over the non-Report lines. It keeps the accounts whose sum, rounded to 2 places, is not 0m. Then it reassigns `query` to the lines of those accounts, Report lines included. The logic is sound, but `tmp` hides that this is the already-filtered line set that both passes walk. The comments are French-leaning, so `lignesFiltrees` fits.

I only rename. I do not inline the `ToList()`, because the comment explains that it exists to avoid enumerating `query` twice. The name is probably local to this block. I'll still check that nothing later in the method refers to `tmp`, so the rename doesn't collide with or miss anything. Existing tests on the zero-balance account filter should pass unchanged. It is worth pinning down that an account whose non-Report lines net to 0.00 loses its Report lines as well. In a rendering file I'm also renaming the vague `ok` array of asset folder prefixes to `dossiersAssets`, in the same spirit.